When a trace file ends exactly on a record boundary, the last complete trace is skipped: the end-of-file check treats it as partial and stops the loop. Every complete record should be read. Only a truly truncated tail should be left out, because otherwise processing silently loses data.

Both loops compute a 1-based start position for each record of (Long08 + 4) * 4 bytes. They exit when filePos plus the record size exceeds LOF. A record starting at filePos occupies bytes filePos through filePos + size - 1, so the present test is one byte too strict. Take a file holding exactly one record: it starts at 1, and 1 + size is greater than LOF even though the record fits. That final whole trace is dropped. The right condition compares the record's last byte, filePos + size - 1, against LOF. I fix it in the check itself rather than by changing how filePos is computed. The positions are correct and the comments depend on them.

The same test is repeated across many forms, so each copy needs the same correction. One variant uses K + 1 and is off by two. A few buffers are dimensioned to Long08 + 4 as an upper bound, which gives one element too many, so FileGet reads past the record. traceBuf's bounds here probably need a look too. Tests should check three cases. A file of exactly N records yields N traces. A file one byte short stops before the last record. Reading never starts past the end.